The gopher-bombs logic has magic numbers scattered through it. The maximum button count of 6 is written out twice in the sequence-progression code. The 400 used to push a gopher down during its pop animation is duplicated here and in the whack and snipe modes. These values should be named and defined once, so tuning them cannot leave the copies out of step.

In the bombs sequence handling, the literal 6 does two jobs. It caps CurrentButtonCount when the count grows every C_SEQ_PER_BUTTON sequences, via Math.Min. It also gates leap acceleration, so CurrentLeapDelay only shrinks once the count has reached that cap. These two uses must always agree. If someone raises the cap in one place only, the leap delay either never accelerates or starts accelerating too early. I'll give the value a class constant, C_END_BUTTON_COUNT, next to the existing C_MIN_LEAP_DELAY and C_ARM_ACCELERATION, and use it in both spots. Behaviour stays identical as long as it equals 6.

The 400f offset in the two pop-animation branches is a different kind of value. It belongs to how a Gopher looks when it pops, not to bombs. The whack and snipe modes have the same expression, one of them spelled as the integer 400. So the value belongs on Gopher as C_POP_Y_OFFSET rather than a per-mode constant, and I'll update all three modes together. Because it is a float-typed constant multiplied by Timer, the integer spelling changes nothing. A test should confirm the button count still stops at 6, that leap delay only decreases at that cap, and that pop positions match the old curve value plus 400 times Timer.